The MoPub ad services still subscribe to the misspelled SDK-initialised event on MoPubManager, which the MoPub plugin they build against probably no longer exposes under that name. The init callback also calls its argument an error message when the SDK actually reports an ad unit ID. Every MoPub service should hook the correctly spelled event, so that initialisation is still observed and logged accurately.

Today this service subscribes OnInitComplete to MoPubManager.OnSdkInitalizedEvent before calling MoPubAndroid.InitializeSdk with config.AppID. The callback logs its string argument as errorMsg, then sets isInitialised and clears isInitializing whatever that string holds. The event name is misspelled, and the MoPubManager in use probably exposes OnSdkInitializedEvent instead, so these subscriptions have to follow it. I could add a forwarding alias under the old name on MoPubManager, but that keeps the typo alive, so I am renaming at every call site. The other MoPub services that subscribe in their else branches need the same rename, and the rest of the project still needs a search for the old name.

I am also renaming the parameter to adUnitId and fixing the doc comment and log call. The value is what the SDK reports, not an error, and the old name made the unconditional completion look like an ignored failure. The subscription stays ahead of InitializeSdk, so completion still cannot fire unobserved. A test should pin down that, once the event fires, isInitialised is true and isInitializing is false, and that the other service that attaches OnAdLoadedEvent and OnAdFailedEvent in its OnInitComplete still does so.